The email-sending code in BusinessLogicLayer hooks up SendCompleted handlers on SmtpClient even though both send paths call the synchronous Send. These handlers never run, and a comment in the file already admits this. One handler even claims to unhook itself to stop double firing. The dead wiring misleads anyone reading how send errors reach the caller. Errors should be reported only through the existing exception handling, with no handler code that never fires.

There are two send methods. In the first, a lambda is attached to objSMTPClient.SendCompleted and would copy obj.Error.Message into rETURN. The comment above it already says Send is synchronous and does not raise the event. In the second, client.SendCompleted gets the private method smtpClient_SendCompleted, which only casts the sender and detaches itself. The SendCompleted event belongs to the asynchronous send API; synchronous Send raises no such event. So this code does nothing, and its doc comment about avoiding a double fire on a reused client describes something that cannot happen. What actually reports errors is the catch blocks: one records the message in rETURN, the other in ErrorMessage.

I could switch to SendAsync so the handlers become meaningful. That would change the return contract, though, because both methods return an error string right away, and they would then return before the send finishes. Removing the wiring keeps behaviour the same. I'll drop the lambda, the += in the second method and the smtpClient_SendCompleted method, and shorten the comment to say a failed send throws and the catch records it. I'll leave the rest alone, including the second MailMessage built by CreateMessage. Its handling still needs a look, but that belongs to a separate change. A test should check that a failing host still yields the exception message as the return value, and that a successful send returns the same value it does now.